When a project uses the non-Metric unit system, forces are treated as kiloponds, but for those users the expected force unit is the kip (kilopound-force). The force formatters show kiloponds, GetDouble returns kiloponds and typed values are parsed as kiloponds. The Excel importers also read force columns as kiloponds. An imperial user therefore sees and enters numbers in the wrong unit. A value of 1.5 MN, for example, appears as about 152,958 kp where roughly 337.2 kip is expected. Non-Metric forces should be displayed, returned, parsed and imported as kips everywhere.

Right now the non-Metric branch of KiloNewtonForceDataFormater and MegaNewtonForceDataFormater resolves to kiloponds. GetUnitType returns ForceUnit.KiloPond, GetDouble returns Value.KiloPonds, and parsing builds the result with Force.FromKiloPonds. The class comments describe this as deliberate. The Excel readers make the same choice: every Vx, Vy, N and V cell goes through Force.FromKiloPonds when the unit system is not Metric. The kilopond is a metric gravitational unit (kilogram-force) and means nothing to someone working in feet. The fallback is simply the wrong unit, not a rounding or formatting problem.

My fix is to keep the structure exactly as it is and change only the non-Metric unit, to ForceUnit.KilopoundForce, Value.KilopoundsForce and Force.FromKilopoundsForce. I could add a separate formatter for imperial units, but the existing pattern of one formatter with a unit-system switch already works for the Metric side. The only defect is the target unit. The Metric paths (Kilonewton, Meganewton) stay as they are. One consequence is that MegaNewtonForceDataFormater still falls back to the same kip unit as the kilonewton formatter in non-Metric, so the two differ only on the Metric side. That is acceptable, since kip covers both magnitudes reasonably well. I also need to update the doc comments. The megonewton one quotes a worked conversion, and 1.5 MN is about 337.2 kip, not the old kilopond figure.

Display, GetDouble and parsing have to change together. Otherwise a value would be shown in one unit and read back in another, and every edit would silently rescale it. The importers have to change at the same time for the same reason. In one importer the multiplicator scaling is applied before conversion, and I keep that order. The other importer carries a comment about matching the unit label read from row 1, and it should now say kilopounds-force. I should also search the rest of the project for any remaining KiloPond use that feeds these same values.

For tests, the phase workbook helper currently only toggles the unit marker on or off. It needs to accept an arbitrary marker, so I can build an "ft" workbook and check that a shear read from it comes back with the expected KilopoundsForce value. It also needs to still produce a sheet with no marker at all, because the existing test relies on that to trigger the mismatch refusal. A round-trip test on a formatter would be useful too: format a Force in non-Metric, parse the result back, and confirm the kip value is unchanged.